The table-of-contents builder cannot title a guide from its h2 heading in two cases: a bare "<h2>" that ends the line, and a heading that comes after other markup on the line. In both cases the node gets the wrong title. It should pick up the heading text reliably whatever markup surrounds it.

Right now the h2tag regex is "<h2[^>]". It needs one non-">" character after "h2", so "<h2>" alone, or "<h2" at the end of a line, never matches. When a line does match, startPos is line.IndexOf(">") and endPos is line.IndexOf("<a"). Both search from the start of the line, not from the heading. On a line like "<div><a name="top"></a><h2 class="title">Boxed Guide<a name="title"></a></h2></div>" the first ">" belongs to the div and the first "<a" is the top anchor. The slice lands on the wrong text, or the positions come out in the wrong order. I'll change the pattern to "<h2[^>]*>" so both "<h2>" and "<h2 ...>" match. Then I'll search for ">" starting at h2tag_match.Index, and for "<a" starting at startPos.

This keeps the existing IndexOf slicing and the endPos > 0 guard instead of rewriting it around capture groups, so the behaviour for lines that already work stays the same. A test should write the boxed div line and assert the node name is "Boxed Guide". It should also check that the "Top" fallback still applies once the file is gone. Separately, the reader in the other parser is never disposed, and that should be wrapped in using.